Rendered XML values stored in the data stream cannot be read back correctly. The code that writes their header uses a different byte layout from the one the deserializers expect, so XML columns come out wrong. The stored header should match what the readers decode.

Right now the XML storing code writes the mask byte 4 into the first byte of pValue. It writes the data length (charCount * 2) as a 4-byte int at offset 1 and the stream position as a long at offset 5. The deserializers expect a different layout. They read the first int as a packed word, with the length in its upper 24 bits and the mask in the low byte, and they read the position at offset 4. Only the position ends up one byte off, so the reader still decodes the length correctly in little-endian order but decodes the position wrongly.

I could change the readers to match this writer. But they are presumably shared by the other value kinds, so I'll make this writer follow them instead. That means storing (dataLength << 8) | 4 as one int at pValue, writing memStream.Position at pValue + 4, and updating the comment. Packing the length into 24 bits limits it to below 16M bytes, so I'll want to check whether large XML needs a guard. A test should round-trip an XML value and compare its text, plus one value written after earlier data so that a nonzero position gets checked.